Photo corrections that are combined do not build on each other properly. If a photo is warmed and then given the black and white filter, the exported result should be grey, because the filter should work on the warmed pixels and keep the earlier correction. Today the adjustments for brightness, contrast, gamma, highlights, RGB, saturation, sepia and shadows can act on an image that is not up to date with the earlier steps. Sharpening is also applied when it is not requested, and twice when it is. Corrections should chain in order, and each should run once.

Most adjustment methods in MagickImageModifier call az.BrightnessContrast, az.Level or similar directly. Sharpen is the only one that calls EnsureImage() first. I still need to check exactly what EnsureImage does. Probably it makes sure az holds the current image, with any earlier pending work, such as a temperature shift, already applied. If so, Saturation(-100), which turns the photo grey, can run on a stale image, and the warm tint is then lost or put back on top. That would explain why a warmed photo under the black and white filter does not come out grey.

I prefer to call EnsureImage() at the top of every public adjustment rather than guess which ones are affected. Sharpen already does this, so it is the existing convention. Brightness, Contrast, Gamma, Highlights, Rgb, Saturation, SepiaToneLevel and Shadows all touch az, and any of them could follow a step that leaves pending work. The guard only matters when an adjustment comes after another correction, so I assume calling it repeatedly does no harm. I should confirm that before relying on it. Sharpen has its own bug. It calls az.Sharpen(mapped, mapped2) once unconditionally and then again inside `if (percentage > 0)`. A zero setting therefore still sharpens, and a positive one sharpens twice. The unconditional call should go, so that only the guarded one remains.

For the test, the composition test already mirrors the photo and reads the pixel at the left quarter of the middle row from the exported PDF. I want to reuse that readout for a second correction: temperature 50 together with the "BlackAndWhite" filter. The assertion should be that the red and green values each differ from blue by less than 8, so the pixel is grey. The wait should also match the correction's hash in the file name. A plain "-F-" check could accept the earlier flopped render and read stale pixels.